The connection test in the presenter gives up almost at once. The timeout value is meant in seconds, but the wait is cancelled after that many milliseconds, so even reachable databases often fail the check. The test should wait the intended number of seconds before giving up.

Both connection-test paths in this presenter create a CancellationTokenSource, call cts.CancelAfter(timeout), and then await conn.OpenAsync with the token. CancelAfter with an integer argument reads it as milliseconds. The timeout here is probably a seconds value, likely the same kind of number a connection string's Connect Timeout takes. So a value like 15 cancels the open after 15 ms, and the check reports failure for servers that are simply a little slow to answer.

The smallest fix is to pass TimeSpan.FromSeconds(timeout) at both call sites. That makes the unit explicit. I prefer it to multiplying by 1000, which keeps the int overload and could overflow for large values. Both methods need the same fix, since they repeat the same block. I still need to check where timeout comes from, to confirm it really is meant in seconds. A test should show that an open which takes longer than a few milliseconds but less than timeout seconds returns 1 rather than timing out.